Date constraints on scheduled operations come out wrong in several cases. EndBeforeOper keeps returning a value cached during a scheduling run even when no scheduling is in progress, so it ignores later changes. The order-level EndBefore, EndAfter and StartAfter fallbacks compare against the batch's order instead of the item's order, and they fail when an operation has no batch. A missing parent operation is only logged, and processing then carries on. Temporary batch or sub-order start dates can also be overridden by a stale cached StartAfter. The date properties should reflect current data and cope with missing batches and parent operations.

Several date properties on this operation class derive constraints from a chain: the operation itself, the schedule (sd.PSchedule keyed by the batch's Partia.Row.ObjectId), the item (PIzdelie), and the order (PZakaz). Each property caches its result in a nullable field. For EndBeforeOper the comment says outright that once endBeforeOper has a value it is returned regardless of IsShedulle, and AfterShedulle does not clear it. Outside a scheduling run, then, the property keeps giving whatever was computed last time, even after the underlying dates change. StartAfter already guards its cache with "&& IsShedulle". I'll make EndBeforeOper match that: the cache is used only while IsShedulle is true, and the value is recomputed otherwise. The alternative would be to clear the field in AfterShedulle. That touches another method, though, and mirroring the existing StartAfter guard is the smaller and more consistent fix. I'll update the comment so it says the cache applies only during scheduling, and that AfterShedulle still does not clear it.

The order fallback branches have a copy-paste slip. They check PIzdelie.PZakaz.EndBefore.IsNotNull() but compare Partia.PZakaz.EndBefore against result, and then assign PIzdelie.PZakaz.EndBefore. The same pattern appears for EndAfter and StartAfter. That is inconsistent, because the guard and the assignment use the item's order while the comparison uses the batch's. These branches sit in an else, probably the path where the batch-related condition did not apply, so Partia may well be null there. In that case the comparison throws. All three comparisons should use PIzdelie.PZakaz.

The schedule lookups dereference Partia.Row.ObjectId with no null check. An operation without a batch should skip the schedule-level constraint, not crash. So I'll add "Partia != null" ahead of the sd.PSchedule checks in EndBeforeOper, EndAfter and StartAfter. Short-circuit evaluation keeps GetEndBefore, GetEndAfter and GetStartAfter from being called at all in that case.

In the parent-operation lookup, a null ParentOper is logged with the order, item and operation captions. The code then falls through to ParentOper.ObjectId, which throws immediately. Returning parentOperId right after logging keeps the diagnostic and gives the caller whatever value the variable held before the lookup. That default is presumably what callers already treat as "no parent", but I should still check how callers handle it.

In StartAfter, tempDateTime is set when the batch or sub-order carries a TempStartAfter value. The cached check already excludes tempDateTime, so the cache isn't returned directly. However, startAfterOper keeps its old value, and later logic may still read or combine it. Resetting startAfterOper to null when temporary dates are present forces a fresh computation, so the temporary dates win. It also stops an old value from persisting once the temporary dates are cleared.

Tests should cover several cases. EndBeforeOper read outside scheduling should reflect changed inputs. The order fallbacks should use the item's order dates when the batch's order differs or is absent. An operation with a null Partia should compute all three properties without throwing. A missing parent operation should log and return without an exception. Setting a TempStartAfter on the sub-order should change StartAfter even when a value was cached earlier in the same scheduling run.